Several list types in the version 3.8 medical record model (medications, issues, attachments, diary entries, alerts and test requests) are mapped to a different XML namespace from the rest of the MedicalRecord schema. Other classes in the 3.5, 3.7 and 3.8 models have the same kind of drift. As a result, these types serialize into the wrong namespace, and when documents are read their elements are not matched, so the lists can come back empty or fail to load. Every type in the model should use the single canonical MedicalRecord namespace, so that records round-trip correctly and match what consuming systems expect.

In this file, MedicationListType, IssueListType, AttachmentListType, DiaryListType, AlertListType and TestRequestListType each carry an XmlTypeAttribute and an XmlRootAttribute (the root with IsNullable=true), and all of them derive from EmfXmlBaseType. Both attributes point at a MedicalRecord namespace URI that differs from the canonical one. Across the related files, other classes point at yet other variants of the URI, so the model is not consistent with itself.

This matters because XmlSerializer treats the namespace as part of an element's identity. A type whose XmlType namespace differs from its parent's is written with its own xmlns. On reading, the serializer expects children in that odd namespace, so elements that arrive in the real schema namespace are probably skipped without any error. That fits the symptom: lists that silently come back empty instead of throwing.

The fix is to make both attributes on each of the six classes use the canonical MedicalRecord URI, the same one the other files are aligning on. I considered two other approaches. One is XmlAttributeOverrides, applied wherever a serializer is constructed. That would leave the declarations wrong and spread the correction across every call site. The other is a shared constant for the URI, which would stop future drift. These classes follow the generated-code style of repeating the literal in each attribute, though, and mixing styles within one model makes later regeneration messier. So for now I am only correcting the literals, and both XmlType and XmlRoot on each class must agree.

Some edge cases still need a look. Members inside these classes may carry XmlElement or XmlArrayItem attributes with their own Namespace value, and any that still use an old URI would keep the same mismatch one level down. AnonymousType classes elsewhere, such as EDIOrderTypeFormDestination, need the same treatment. Any documents already persisted with the old namespace would stop deserializing after this. I believe those were never valid against the schema, but it is worth checking whether any stored data or fixtures depend on the old form. Serializers built with a cache keyed on type will pick up the new mapping on restart; that needs no code change.

The change also has to cover the remaining classes in the 3.5, 3.7 and 3.8 namespaces: ItemBaseType, CodedItemBaseType, NumericValueType, MixtureItemType, the pathology list types and the EDI pathology report list types. Fixing only this file would still leave a mixed document. I should also search the project for any remaining references to the old URIs, including in XPath queries, XmlNamespaceManager prefixes or test fixtures. Those would probably break once the serialized output changes.

For tests, I want a round trip. Build a medical record with at least one item in each of these six lists, serialize it, and assert that each list element sits in the canonical namespace with no extra xmlns declarations. Then deserialize a sample document written in the canonical namespace and assert that every list comes back populated. A reflection test would also guard against future drift: it would scan every type in the MedicalRecord model namespaces and assert that any XmlType or XmlRoot namespace equals the canonical URI.